The ribbon code is hard to read and partly misleading. Locals have meaningless names (boo, jarr, des, obj, addLM reused for unrelated forms). The stored case list is handled as dynamic in some places and as string in others. Some casts and locals do nothing. Several comments claim a version flag picks between two forms when both paths open the same one. I want these cleaned up so the code says what it does and the next reader is not misled, while every ribbon button, label, tooltip and form behaves exactly as it does now.

The ribbon class has built up a lot of noise over time. The OTACases user property is read in five places: the linked cases click, the case type lookup, OpenCaseSuperTip and OpenCaseLabel, plus the enabled check. Each copy does the same thing. It passes the text through Helpers.serializeJson, deserializes it into App4legal.Model.Classes.Cases, and then looks at data.Count or data[0]. Four of those copies hold the result of serializeJson in a dynamic named des. OpenCaseLabel already holds it in a string, which tells me the return value fits a string. With dynamic, the call to js.Deserialize is bound at run time for no benefit, so I make all copies a string and call it casesJson. I rename jarr to linkedCases and obj to linkedCase so the data.Count and data[0] checks read naturally.

The other problem is that comments state the wrong thing. On MeetingID_click, IPID_click, HearingID_click and ContactForm_click, the summaries say a version or IsNewWebApp check chooses between two forms. As I read the bodies, every branch opens the same form: AddMeetingWebFormV2, AddIntellectualPropertyCaseWebFormv2, AddNewHearingV710 and AddContactV8. The inline comment in the IP branch of GetAction says the same wrong thing. I reword these comments to say the check happens but both branches open the same form. I am not collapsing the branches here. Doing that would change structure and deserves its own decision, and this pass should stay free of behavior changes.

Then there is dead weight. In GetAction, IRibbonControl c = control is never used. In Logout_click, a local pathXMLFile is declared, but the code actually uses ThisAddIn.pathXMLFile. The local only duplicates the field's name and invites confusion, so it goes. In the hearing branch, a MailItem mail is cast and never passed to AddNewHearingV710, so it goes too. The selectedObj is MailItem guard stays, since that check still decides which path runs. In Ribbon_Load, ribbon as IRibbonUI is redundant because the field is already assigned from the IRibbonUI argument. In GetCustomImage, the (Bitmap) cast on Properties.Resources.favicon is probably redundant because the resource is typed as a bitmap. I will confirm both compile once the casts are gone. The stray space in Helpers. IsNewerVersion is only formatting.

Form variables named addLM or pName2 are reused for hearing, note, sync contacts and what's-new forms. I rename them to addH, addCN, syncContactsForm and whatsNewForm so each name matches its form. In IsMailItemSelected, boo becomes isSelected. In the tooltip and label helpers, the return value is named caseType even though it holds a case name or label text, so those become superTip and label.

I keep the logic itself exactly as it is, including the data.Count > 1 and > 0 comparisons, the fallback text "View Logged Case", and the "View Logged Case C" prefix built from the last url segment. The existing comments about an empty data list are also left in place. A list with no entries makes data[0] throw into the catch, and the text stays empty. Changing how that case is handled is a separate question from this cleanup.

A test should pin down the visible results before and after. For a mail with no OTACases, OpenCaseLabel should give "View Logged Case". For one linked case, it should give the prefix plus the last url segment, and OpenCaseSuperTip should give that case's name. For several linked cases, both should give empty text. IsMailItemSelected should return false with an empty selection. Beyond that, a clean build is the main check that the removed casts and locals were truly unused.